Several Rapi tests wait for the engine's event loop to catch up, either by polling state with SpinWait or by hand-posting a ManualResetEventSlim job. The code is duplicated and polling can hide ordering problems. The tests should wait in one shared way that is deterministic.

In this test, after "logout alice" and the ForcedLogout alert on the indicator connection, I build a ManualResetEventSlim, post its Set to oEngine.ZENBERIXVerse.OMpost, and assert that it fires within Recorder.WAIT_MS. The logout runs on the loop right after the alert, so once the posted job has run, listIndicators should throw OMException with error 11. Other tests repeat the same idea, and some poll SessionState with SpinWait. I want the trick in one place. So I am adding a static WaitForLoop on StandIn that does the post-and-wait and fails with a clear message. I am also moving ListRoutes there so it can be shared.

In this file, the three lines become one call to StandIn.WaitForLoop(oEngine). The System.Threading using is no longer needed here, so it goes. The assertion on error 11 stays as it is. The other tests switch from SpinUntil to WaitForLoop or ListRoutes and then make a plain assertion. The one exception is the server client-list check: the server raises no event when a connection closes, so that check still has to poll.